The product-totals code uses misleading names for its two running totals. The first is called a seed total, but it also holds harvested mass, grain, cotton and bulk flow integrated over time, litres, kilograms of nitrogen and plain counts. The second is called a volume total, but it is always the covered area. Anyone reading or changing this code, or following the area figure into the per-product statistics, is likely to misread what is being added up. Please give both totals accurate names throughout, and update the nearby comment to match. The results themselves must stay exactly the same.

GetSampleValueProductTotals returns a pair of nullable doubles. The first is what the existing code calls seedTotal. Depending on the sensor type, it is the sensor value times the area for MassYield, times sampleDuration for the grain, cotton and bulk flow sensors, or the raw value for Mass. Depending on the units, it is the value times the area for per-square-metre units such as L_m2, KgN_m2 and Seed_m2, or the raw value for count, Kg, L and Seed. The second is what the code calls volumeTotal. It is set to area, which is either the sample area or, going by the comment, section width times distance, and only when the first total is non-null. The caller adds both into the productTotals dictionary and passes the second to UpdateProductStats.

So "seed" describes only one of many cases, and "volume" is wrong outright: the value is an area in square metres. The comment at the call site repeats the wrong name when it explains why the casts to double cannot fail. That is the real problem. Someone extending this for a new sensor type, or reading UpdateProductStats' argument, could easily think a volume is being passed and scale or convert it wrongly. I'll rename them to quantityTotal and areaTotal, in both the helper and the caller, and reword the comment so the invariant reads "areaTotal is always set whenever quantityTotal is set."

I could go further and replace the Tuple<double?, double?> with a small named type or a named value tuple, so that Item1 and Item2 carry meaning too. That would change the method's return shape. It would also touch the Tuple<double, double> values stored in productTotals, and whatever else reads that dictionary still needs a look before I change its element type. A plain rename of locals carries no behavioural risk and fixes the readability issue right where it hurts, so I'm keeping this change to that. A structural cleanup can follow separately.

Nothing about the logic moves. The switch arms, the null check that guards the area assignment, the order of the tuple elements, the accumulation into productTotals, and the value handed to UpdateProductStats all stay the same. The casts remain valid for the same reason as before: the area total is assigned only inside the non-null check on the quantity total. Because these are private locals, no other file has to change. The only thing I must not miss is some leftover use of the old names, which the compiler would catch anyway.

Existing tests should pass unchanged, and that is the main thing to confirm. If coverage is thin, a test worth having feeds a MassYield sample and a per-square-metre rate sample through the totals path. It should check that the first component equals value times area and the second equals the area, that a Mass or Kg sample yields the raw value with the area alongside, and that an unhandled sensor or unit leaves both components null. That pins the meaning the new names claim.